The media type enum is being reworked: the PDF member now means presentations, and the misspelled catch-all member plus the separate file and unknown members become one general "other" kind. The string converter must follow this. Stored one-letter codes, "p" and "m", must keep meaning the same thing so existing media records still load.

Right now the converter maps MetaImageType.Pdf to "p" and Miscellanouse to "m". In the other direction it maps "p" and "m" back to those members, and any unrecognised string also falls back to Miscellanouse. Video and image keep their "v" and "i" codes. Once the enum changes, both switches stop compiling. So I point the "p" case at Presentation and the "m" case and the fallback at Other. I keep the letters as they are rather than inventing new ones, because these codes are probably persisted or sent to the server. New letters would orphan existing rows.

Callers that used MetaImageType.File or Unknown now pass Other. Those calls now produce "m", so I still need to check whether File had its own code before and whether that matters for uploads and the download form. The same rework swaps the owner-role checks to OwnerRolesEnum.Author and the download mode to ThumbnailOnly elsewhere. A test should pin down four things: "p" and Presentation round-trip, "m" and Other round-trip, an unknown string yields Other, and the "v" and "i" mappings are unchanged.